The per-level high-score key format "HighScore_{0}" is typed out by hand in LevelNavigator and in several other scripts that read or write the same score. If one copy drifts, scores quietly split across different keys. The key format should be defined once and shared by every place that uses it.

Right now LevelNavigator builds its key with String.Format("HighScore_{0}", Application.loadedLevelName). It uses the scene that is loaded now, so every button in the scene reads the same high score. GUIManager writes the per-level best under the same literal. ExecutiveEdition and LevelMenuImageUnlock rebuild it from level names. Nothing ties these copies together. A typo or a rename in one of them would make the navigator read a key that nobody writes, and the button would stay locked with no error.

I am moving the format into the shared AssemblyCSharp Constants class as LEVEL_HIGHSCORE, and I add the using directive here. The same pass also collects tag strings, screen dimensions and ad IDs. That is better than a small helper inside each script, because every consumer then points at one definition. The value has to stay exactly "HighScore_{0}", or the scores already stored on players' devices would be orphaned. A test should check that the key built for a scene name still equals "HighScore_" plus that name.